The basic-settings screen still writes the auto-refresh mode and interval under the old global setting keys. The shared settings names are being renamed, so this screen needs to store both values under the current keys. Otherwise it stops compiling or saves values nothing else reads.

In the Grundeinstellungen code, the refresh branch builds an array of KeyValuePair<GlobalSetting, object>. It pairs GlobalSetting.AutoRefreshMode with the chosen mode, and GlobalSetting.RefreshRate with AktualisierungsIntervall.Value cast to int. It then sets runSet to true. The shared GlobalSetting names are probably being renamed alongside other enum cleanups, such as the FormatTyp members moving to English names. If so, these two references point at members that no longer exist. The settings for this refresh behaviour are now SettingsRefreshMode and SettingsRefreshAfter.

I only swap the keys. The mode value, the int cast of the interval and the runSet flow stay as they are. I could keep the old names as aliases, but that would leave two names for the same setting. I still need to search the project for other uses of AutoRefreshMode and RefreshRate, including places that read them back. A test should save through this path and check that the mode and the interval come back under SettingsRefreshMode and SettingsRefreshAfter unchanged.